The test fixture registers a "Comment" activity type whose message template is just "[COMMENT]". As a result, logged comments never say who made them. The template should name the commenting user, so that tests cover a realistic activity message and the user-substitution behaviour.

In the test setup, Builder registers the "Comment" activity type with the message template "[COMMENT]". Any activity logged against that type therefore renders only the comment text. The template never exercises the [USER] placeholder, even though the same setup adds Environment.UserName as a member of the "Editors" group. I want the template to read "Comment by [USER]" so the logged message identifies who commented. That also gives the tests something concrete to assert about placeholder substitution.

I keep the change inside the fixture's AddActivityType call rather than building the message in each test. That way every test sees the same template. Assertions that compared logged activity text against a bare comment probably need updating to expect the "Comment by" prefix followed by the resolved user name. A test should pin down that [USER] is replaced with the current user and that no literal placeholder remains in the stored message. Other files likely depend on this template, so I still need to check how activity messages are formatted elsewhere.